After a combo ends and its points are added to the score, the combo's pending points are not cleared. If another pedestrian is hit while the combo is still on screen, the old combo points are probably counted again and the final score is inflated. Each kill should add its points exactly once, so that the final score, the high-score table and the saved stats stay correct.

In GameMenuController, when the combo display finishes, the code adds staticManager.tempScore to staticManager.score and stores comboSize in comboSizeTemp before checking the combo bonus. tempScore is never set back to zero there. The next time that path runs, for example after a kill made while the combo label is still showing, the old tempScore is probably still in the total and gets added again. Clearing tempScore right after it is added to score fixes this where it happens. Adjusting the score afterwards would hide the problem, and resetting tempScore somewhere else could lose points that are still pending. I still need to check whether other code paths read tempScore after this point and expect the old value.

The existing game test should pin this down. After the combo that brings the score to 400, I make one more car–pedestrian kill and call Engine.Run(1), then expect 600 rather than a larger number. That new total has to reach the game-over message, the high-score list (1000, 600, 500, 300, 100), the saved "string" record and the kill count in "stats", which becomes 3.